The Cyneza prompt input needs three behaviours covered by a test. First, when the Run input is held True by a toggle and a run has already finished, sending a prompt should still start one more run. Second, the prompt field should grow as multi-line text is typed, with the on-canvas editor growing to the same height. Third, pressing Esc in the editor should restore the text the field had when editing began. Today these cases go unchecked, so a regression in any of them would pass unnoticed.

The existing prompt test places a prompt, a run and a display component and signs in. It then opens the editor on `_inputBounds` and types "a red cube". It checks that Shift+Enter does not send (History stays empty) and that Enter does. It waits for `HasLastResult && !IsExecuting`, then checks that `result.png` was executed exactly once more and that output 1 reads "OK (200)". Nothing in it holds Run True, and it never checks the editor's size or its Esc handling.

I'll place a `GH_BooleanToggle`, wire it to run input 4, set it True, and wait for that run to finish. That gives me the "earlier run" state. Because `HasLastResult` is then already true, the later wait for the prompt's run would pass at once. So that wait has to key on `LastResult` containing "a red cube" instead. `before` is still read after the toggle's run, so the count check stays at exactly one more execution.

For the growing field, I'll set five lines of text in the editor box. I'll read `_inputBounds` from `CynezaChatAttributes` by reflection, because it is private, and project it through the viewport. The editor's parent height should equal that projected height. The height should also exceed 18, which probably rules out a field stuck at one line. Then Esc should leave `CurrentMessage` empty, because the field started empty. Esc probably closes the editor, so the later step must fetch `Box()` again rather than reuse the old box.